The block-painting guide in the level editor does not build. Its paint handlers for crack, net plant, laboratory animal, duck and honey plants, event and treasure gimmicks, vines, duck, candy, apple/ice apple and clock refer to block-type, plant-type and paint-mode names that the game's enums do not define. Each handler should refer to the existing member that means the same thing, so the tool compiles again. The integer values written into level data must stay the ones the game reads for each gimmick, or saved stages would load the wrong objects.

Today the painting code in `BlockGuide` builds each cell's saved values from enum members: `BlockType.LaboratoryAnimal`, `BlockType.Apple`, `BlockType.DoubleVine`, `BlockType.TreasureBox`, `PlantType.DuckPlant`, `PlantType.EventGimmick`, `PlantType.TreasureBoxGimmick` and others. The runtime side uses the `block`-prefixed `BlockType` members, such as `blockApple`, `blockClock` and `blockKey`, and the plant enum is `PlantsType`, whose members include `DuckPlant`, `HoneyPlant`, `EventPlant` and `TreasurePlant`. So the editor refers to names that do not exist, and because of that the file will not compile.

The cause is a naming mismatch, not a logic error. My fix is to point each reference at the member the game actually uses. `PlantType.X` becomes `PlantsType.X`, with `EventGimmick` mapped to `EventPlant` and `TreasureBoxGimmick` to `TreasurePlant`. On the block side I use `blockLaboratoryAnimal`, `blockApple`, `blockIceApple`, `blockEvent`, `blockVineFlower` for the double vine, `blockVine`, `blockTreasure`, `blockDuck`, `blockCandy` and `blockClock`. The crack branch compares against a `Crack1P`..`Crack3P` range. I will make it `Crack2`..`Crack4`, which is probably what the paint-mode enum defines for those entries. I still need to check `PaintMode`'s ordering so that the inclusive range covers exactly the crack modes the nearby comment talks about, and nothing else.

The values these handlers write go into `item.blockType` and `item.plantType` as ints, and those ints end up in stage data. Compiling is therefore not enough. Each chosen member must carry the number the runtime expects for that gimmick. The uncertain pairings are the double vine → `blockVineFlower` and the event block → `blockEvent`, and I will check both against the `BlockType` definition and the code that reads these fields. One more check: the net-plant guard still compares `item.blockType != 15` as a literal. I leave that alone, though it is worth confirming which block it means.

I could add aliases instead, for example a `LaboratoryAnimal` entry in `BlockType` or a `PlantType` enum. `PlantsType` is already gaining a few alias members elsewhere, such as `Duck = DuckPlant`. But extra aliases for editor-only spellings would give one gimmick two names, and the enum already has more than enough of them. Referencing the canonical members keeps the tool and the game in agreement through a single name, and any later renumbering of an enum will show up in both places.

Most of the behaviour stays the same. The branch conditions, the `_paintCount` modulo logic, `bonusCount` and `vineType` handling, and the zero-clears all keep their current form. Only the names on the right-hand side change, plus the bounds of the crack range. Other files in the project probably refer to the old names too, so after this I will rebuild and look for leftover references to `PlantType` or to unprefixed `BlockType` members.

A test should paint each affected mode onto a cell and check the stored integers. Laboratory animal count 1 and count 2 should both set the animal type, storing a laboratory count of 1 and 0 respectively. The apple mode should write `blockIceApple` when `SetIceApple` is on. Event and treasure at count 4 on ground should set the block type, while on no ground they should set the plant type with count 4. Duck and honey plants should set `plantType` only when the target count is nonzero. The crack modes at both ends of the new range should be accepted, and the modes just outside it should fall through to later branches.